On Mono, the vignette effect comes out wrong. The corners of the vignette square should be rounded: each corner's hard edge should be replaced by a curved fade, and the rest of the square's rings should stay as they are. On Mono, drawing a corner wipes out more of the square than that corner. Some corners also end up with the wrong orientation, because the flips made between draws do not show up. The vignette needs to look the same on Mono as it does on .NET, with four correctly mirrored rounded corners and the straight edges left intact.

The square's graphics are set to CompositingMode.SourceCopy. The reason is that the transparent pixels in m_Corner must clear the rings already drawn into m_VignetteSquare, so that the curve replaces the square corner. The corner bitmap is built for the top-right. The code draws it there, flips it in place with RotateFlip and draws it at the top-left. It then flips it again for the bottom-left and once more for the bottom-right. Each flip builds on the previous one, so that order has to be kept.

On Mono this goes wrong in two ways. First, a SourceCopy DrawImage seems to clear the rest of the destination as well as the area under the source image. That probably wipes the square's rings everywhere outside the corner. Second, Mono appears to keep drawing a bitmap as it looked the first time it was drawn. So an in-place RotateFlip on the same m_Corner is ignored by the later draws. To fix the first problem, I'll call SetClip before each draw, using exactly the rectangle the corner will occupy, so SourceCopy cannot reach past it. To fix the second, I'll clone m_Corner before each flip, so each draw gets a new bitmap. Dropping SourceCopy for SourceOver is not an option, because then the transparent pixels would no longer clear the hard corner. Drawing each corner through a temporary bitmap would be more work than clipping. The clip rectangles must use the same offsets as the DrawImage calls.

Each clone replaces m_Corner, so the old bitmap is no longer referenced. I should dispose the previous one rather than leak it. The existing m_Corner.Dispose only frees the last clone. m_VignetteGraphics is disposed right after, so the clip needs no reset. A test should render a vignette and check two things: the pixels along the middle of each edge are not cleared, and the four corners mirror each other.